The database layer only accepts finished SQL text, so every value has to be pasted into the statement with its quotes doubled by hand. The new code, such as deleting a user group by key, needs to hand values to a query or command separately from the SQL, for both SQLite and PostgreSQL, without breaking existing calls. Also, creating a new PostgreSQL database fails on servers where the login's default database does not exist. Creating a database should work no matter what the user's default database is.

Today `GetDataset` and `ExecuteNonQuery` in the PostgreSQL class take only the statement text, plus the nested-loop switch or the key, stay-open and is-open flags. The text goes straight into an `NpgsqlDataAdapter` or `NpgsqlCommand`, so a caller has no way to attach values. The SQLite class and the `IDBSpecial` interface have the same shape. The database-creation routine builds its connection string with host, port, user and password but no database. The comment says the server's default database is then used. With Npgsql that probably means a database named after the user, which often does not exist, so creating a database fails before it can start.

For the parameters, I add an optional `Params` dictionary as the last argument of both interface methods and of both implementations. Putting it last with a `Nothing` default means the existing positional calls still compile unchanged. Callers that need it pass it after the flags, for example `-1, InTransaction, InTransaction, params`. I don't write separate Npgsql and SQLite loops. One shared helper takes the command as `Object` and calls `Parameters.AddWithValue` for each entry, and it does nothing when the dictionary is `Nothing`. That fits here because `ExecuteNonQuery` already holds its command in a late-bound `Object`. In `GetDataset` the values go on the adapter's `SelectCommand` before `Fill`. For the creation connection, I name the `postgres` maintenance database explicitly, since the target database cannot be used yet.

A few edge cases need care. The same dictionary may be reused for two commands in a row, as the group-deletion code does. That works because each call adds the values to a fresh command. When nested loops are suppressed, the statement is wrapped in `SET enable_nestloop` statements, and I still need to check that Npgsql binds parameters correctly inside that multi-statement text. Keys should include the `@`, matching the SQL placeholders. `FillDatasetWithDataAdapter` does not get parameters yet. `postgres` could be missing on some servers, but it is the standard maintenance database.

Tests should check three things. A value containing an apostrophe should round-trip through `ExecuteNonQuery` and `GetDataset` on both backends without manual escaping. Calls without `Params` should behave exactly as before. Creating a PostgreSQL database should succeed for a user whose same-named database does not exist.